Each UI test class carries its own private copy of a helper that looks up a control on a form by name: the update-form tests call it Find, the input tests call it Inner, and the grid and dialog tests each have their own. The copies differ slightly in how they pick a match, and a fix to one never reaches the others. The update-form tests should use the same single lookup as the rest of the suite, so that every test finds controls the same way and there is one place to maintain it.

In the update-form tests, a private shared Find(Of T) calls Form.Controls.Find(Name, True), takes .Single() of the result and casts it to T. Checked_Form uses it to click Cmd_Check. The three tests use it to reach TXT_Server, ProgressBar1, lblProgress, CmdUpdate, cmd_Install and CmdExit. Other test classes have near-identical helpers under other names. ToolsDialogTests and ToolsGridTests each define a Ctl(Of C) with index (0) or .First(). ToolsInputTests has Inner(Of C) with (0). The suite is being moved to one shared Ctl, so the private Find here is the last local copy to go.

The cause is duplication, not a bug in Find. Several classes wrote the same few lines independently, and they drifted. Find here insists on exactly one match, while the others quietly take the first. That difference is accidental, not a choice per test. Keeping a fourth spelling under a third name makes the tests harder to read side by side. It also means the next helper change, such as a clearer failure message when a name is missing, would have to be made four times.

I could keep Find and just rename it, or make every class use .Single(). But the other classes are dropping their local copies in favour of a common Ctl(Of C)(Parent, Name). Following that is the least surprising route. So I delete Find and replace every call with Ctl, keeping the same type arguments and control names. The call shapes already line up, because Find took a Form and Ctl takes a Control, which a Form is. Nothing else in these tests changes. Form_Update is still built the same way, Answer_Boxes and Fx.Release are still used as before, and the assertions are untouched.

There is one semantic point to check. Find threw if a name matched more than one control. The removed copies elsewhere took the first match. I still need to look at how the shared Ctl is written. If it takes the first match, these tests lose the guard against duplicate names on Form_Update. I expect CmdUpdate, lblProgress and the rest to be unique on that form, so the results should not change. It is still worth confirming against the designer, because a duplicate would now pass silently instead of failing loudly. The same check applies if a name is misspelled. I also want the shared Ctl's failure to name the missing control instead of throwing a bare sequence error.

Related things have to move along with this, probably into the same shared test module. The dialog tests' static constructor sets Application.SetUnhandledExceptionMode to ThrowException. The grid tests' queued-dialog runner (When_Open, Play, Assert_Played) is also being removed, and PublicTests now calls a When_Open(Of Form) that takes an action and a predicate. This class doesn't use those, but it compiles against the same shared Ctl. The shared helper has to be reachable from this class without a qualifier, probably as a module member or through an import, and that needs a look.

No new test is needed, since behaviour should not change. The existing three tests are the check. The download test must still see the server version, the red back colour, progress reaching 100000, and the install button. The cancel test must still dispose the form and leave no file. The missing-release test must still report "(404) Not Found" with the install button hidden. If all three still pass after switching to the shared lookup, the refactor holds.